The activities screen and the logging settings page misbehave. The activity list gets a new items source every second even when nothing changed, so the user loses scroll position and selection. Each row's layout places controls in grid cells that don't exist, and some controls are claimed by two containers. Saving logging settings when the server rejects the request should show the usual "При сохранении произошла ошибка." alert and return to the activities screen, not fail another way. I want all three fixed, with test coverage so they stay fixed.

Right now the refresh on ActivitiesPage assigns `_resultsListView.ItemsSource = _activities` on every tick, whether or not `_needReload` was set. The visible order of titles is already tested, so that test still passes even though the view is rebuilt constantly. Identity is what I need to pin. After a real change, which is removing the second activity, I wait for one refresh to land, capture `list.ItemsSource`, and wait past at least one more tick. Then I assert with `Assert.Same` that it is still the same object. I also check it holds 3 items, so I know the captured source already reflects the removal and isn't a stale one. Comparing contents wouldn't do, because a fresh list with equal items would pass. The fix itself is to guard the assignment on `_needReload`.

The row template builds its grid with a single Auto row. It adds the button at position 2,2, and it also lists the labels and the button as `Children` of a separate `StackLayout`, which reparents them. I'll give the grid enough rows, move the button into an existing column, and stop adding the controls to the stack layout. For the test, I instantiate `ItemTemplate.CreateContent()` on the dispatcher and check every child of the grid. Each must still have the grid as its `Parent`, and each must sit at a row and column index below the defined counts. That covers both faults with one assertion per control.

For logging settings, `SaveLogSettings` currently lets a `WebException` escape when the server answers with an error status. Its own summary comment says so. I'll catch it and return false, so the page shows its existing save-error alert. In the test I remove the first user from the CRM data, which probably makes the settings request fail. Then I go through the settings flow again and expect the same alert text and a return to ActivitiesPage.